The wheel-attachment code in MyCarController casts the result of every Instantiate call to GameObject with "as GameObject". That cast is redundant, because the prefab passed in is already a GameObject and the call returns that type. The redundant casts clutter the code and draw IDE/analyzer warnings. The same cleanup is happening in the game and common scripts. The code should read cleanly and warning-free, with the same runtime behaviour.

In the wheel setup, MyCarController removes the MeshRenderer from each of the four wheel transforms. It then instantiates the wheel prefab four times, each time at Vector3.zero with Quaternion.identity. Each copy is parented under FrontLeft, FrontRight, RearLeft or RearRight, its local position is zeroed, and the right-side wheels get a 180° yaw. Every Instantiate result is followed by "as GameObject". The assignment into the GameObject variable tmpWheel compiles with that cast whatever wheel's type, so it doesn't show wheel's type, and the cast is a no-op only if wheel is typed as GameObject. I still need to confirm wheel's declared type. If it were a plain Object, dropping the cast would break compilation, which is at least a loud failure rather than a silent one.

My plan is to delete only the cast and leave parenting, positions and rotations exactly as they are. I'm not refactoring the four near-identical blocks into a loop, because this change is purely a warning cleanup and should carry no risk. The matching edits elsewhere remove the redundant casts on Instantiate in Game.LoadCars, and drop the second (float) cast on Screen.height. Once the numerator is a float, the division is already float, so those values stay the same. To test, I'd spawn a car and check that four wheel meshes appear under the correct transforms, with the right-side wheels rotated, just as before.